Several event handlers on the settings form have unclear names: some end in a "_1" suffix (buttonScoreColor_Click_1, buttonScoreFontBrowse_Click_1, button2_Click_1, button4_Click_1), and the Auto-Completion checkbox's handler is called checkBox3_CheckedChanged even though the control is checkBoxAutoComplete. These names make the code harder to read and follow. Log output also carries the odd names as the source location. Handlers should be named after the controls and events they serve, log source strings should match, and behaviour should not change.

Today the designer file wires buttonScoreColor, buttonScoreFontBrowse, button2 and button4 to Click handlers that end in "_1". It wires checkBoxAutoComplete.CheckedChanged to checkBox3_CheckedChanged. The handler bodies live in the form's code files. The score color, score font and button2 handlers, along with checkBoxAutoComplete's, are in one partial file. button4's one-liner sits next to the button5–button7 handlers, which already follow the plain pattern. The "_1" suffix and the checkBox3 name add nothing, and they make a reader wonder whether an older duplicate handler exists.

The fix is a rename on both sides. I change each method declaration to the plain name and update the matching EventHandler subscription in InitializeComponent. An unmatched subscription would fail to compile, so the two must change together. The log calls pass their method name as a text argument: "formSettings::buttonScoreColor_Click_1", "formSettings::buttonScoreFontBrowse_Click_1", "formSettings::button2_Click_1", and the "button4_Click_1" passed to browse. Those strings need updating too, or the logs will name methods that no longer exist. Before using the plain names I should check that no method called buttonScoreColor_Click, button2_Click and so on already exists on the form, since that would cause a duplicate-member error. I should also search for any other references to the old names.

I keep the control names button2 and button4 as they are. Renaming the controls would touch far more designer code and saved layout, and that is beyond this cleanup. The method bodies stay exactly the same. A reasonable check is that the project builds and that clicking each button, and toggling Auto-Completion with an empty database path, still behaves as before. The log entries should now show the new method names.